Several identifiers in the wallpaper drawing code are misspelled. The private interpolation field is spelled "mInterplation", the public method that fills a rectangle with a translucent color is "FillAlpaColor", and the calendar's holiday setter is "SetHoldays". These typos make the code harder to search and read, and callers have to copy the mistakes. I want them spelled properly: interpolation, FillAlphaColor, and SetHolydays, so the setter matches the Holydays type it takes. Behavior must stay exactly the same, and every caller has to keep compiling.

The drawing class keeps the interpolation mode in a private field named mInterplation. SetInterpolation writes it and the Interpolation property reads it. Nearly every draw routine reads it too, usually by saving g.InterpolationMode into a local, assigning the field, and then setting the pixel offset mode. Some routines assign it to a Graphics they create themselves from a temporary Bitmap. The class also exposes FillAlpaColor, which fills a rectangle on a Graphics with a SolidBrush of the given color. Elsewhere the calendar has SetHoldays, which stores a Holydays object in its holy field.

There is no functional bug here. The problem is only the spelling: "Interplation" drops an "o", "Alpa" drops an "h", and "Holdays" drops a "y" compared with the Holydays type. That makes searches like "interpolation" or "alpha" miss the field and the method, and it looks careless next to correctly spelled neighbours such as the Interpolation property and SetInterpolation.

For the field I rename it to mInterpolation everywhere it appears. It is private, so only this file is affected, but there are many uses. Besides the setter and getter, it is used in the center-rect path and in the temporary bitmap graphics setup (xg and xg1). It is also used in each of the repeated "// draw" blocks that save and restore InterpolationMode. I have to catch all of them, because leaving one behind breaks the build instead of silently misbehaving. The compiler will point out any I miss.

FillAlpaColor is public, so renaming it changes the API. The one caller I know of is the code that adds the last fill to the screen list and then calls drawwp.FillAlpaColor with prms.LastAlphaColorWP, and that call has to change as well. I could keep the old name as a forwarding wrapper, but this is an application-internal class and not a published library. A wrapper would just keep the typo alive. The same applies to SetHoldays: I rename it to SetHolydays and update the cal.SetHoldays(prms.Holys) call site. I spell it "Holydays" instead of "Holidays" because that matches the existing Holydays type and the holydays parameter. Fixing that spelling too would spread into the type name and much more code, and that is a bigger rename than I want right now. I should still grep the whole project for any other callers of either public name, including reflection or string-based references, though a plain method call seems most likely.

Edge cases are few because nothing observable changes. The values written to InterpolationMode, PixelOffsetMode and SmoothingMode stay the same, and so do the brush, the rectangle and the stored holiday object. What I need to watch for is partial renames, for example a comment or a doc tag that still uses the old spelling. A mismatched doc comment would not break the build, but it would be confusing to leave.

Testing is mostly done by building the project: a successful compile shows the renames are consistent across the project. On top of that, a quick check should confirm that the Interpolation property still returns the value passed to SetInterpolation. FillAlphaColor should still paint the given color into the rectangle, and the calendar should still mark the holidays it receives through SetHolydays. A rendered wallpaper should look the same before and after the rename.